The stamina notice window no longer builds. The shared enums it relies on now use a single, consistent naming: the function IDs, result codes, friend request types and daily-mission count kinds. This window still refers to the old member names in several places. It needs to compile against the current enums and behave exactly as before: sending stamina to one friend or to all, counting quests and daily missions on success, and showing the out-of-stamina-request message on that failure. This matters because the whole UI project fails to compile until every window is brought in line.

Right now the window sends stamina in two places, the send-all branch and the per-friend button. Both call ClientNetwork.REQUEST_TO_FRIEND with FriendData.FriendRequestType.SendStamina. OnSuccessfulCall switches on FUNC_ID.REQUEST_TO_FRIEND. It passes that ID's ToString() to QuestManager.CheckQuests and uses DailyMissionData.CountCondKind.Send_Gift_To_Friends for the daily missions. OnFailedCall defaults its resultCode to RESULT_CODE.Success and checks for RESULT_CODE.Failed_Friend_OutOfStaminaRequest before it shows the message box.

All of those members have been renamed in the shared enums, to names that follow the server-side function and code naming. The same sweep is going through the other windows: the event window now uses FN_ID_START_WORLDBOSS_BATTLE and FN_ID_GET_USER, and the random mix window uses AID_FOR_RANDMIX. So the mapping here is SendStamina to GIVE_STAMINA, REQUEST_TO_FRIEND to FN_ID_REQUEST_TOFRIEND, Send_Gift_To_Friends to SENDSTAMINA, Success to SUCCESS, and Failed_Friend_OutOfStaminaRequest to FAIL_CANNOT_STAMINA.

One alternative would be to keep the old names as aliases in the enums so this file doesn't change. I'd rather not. It leaves two spellings for the same value and works against the point of the rename. This file is small, so I'll update every reference and leave the control flow alone: the wait flag, the null or empty param check, the slot comparison and the message box all stay as they are. The ClientNetwork method itself keeps its REQUEST_TO_FRIEND name; only the FUNC_ID member changes.

There is one edge case to watch. CheckQuests is keyed by the FUNC_ID's ToString(), so the string it receives changes from "REQUEST_TO_FRIEND" to "FN_ID_REQUEST_TOFRIEND". Any quest data or quest-matching code that compares against that string has to use the new name too, or send-stamina quests will quietly stop counting. I still need to check how QuestManager matches these keys. The default argument of OnFailedCall also has to compile against SUCCESS, or the interface signature breaks. I also want to confirm that FAIL_CANNOT_STAMINA really is the same server code as the old out-of-stamina-request value, not just a similar-sounding one.

For tests, the main check is that the project compiles. Beyond that, sending stamina to one friend and to all should reach the success path and advance both the quest and the SENDSTAMINA daily mission. A response with FAIL_CANNOT_STAMINA should clear the waiting flag and show the "86_DESCRIPTION" message. Any other failure should clear the flag without showing a message box.